When the mandant configuration is resolved from the request URL, a request to one host can be matched to the wrong tenant. This happens when another tenant's base URL merely begins with the same text, for example a longer host name or a different port. Lookups should match only a true authority boundary. Separately, accessing configurations before any are loaded should not crash with a null reference.

Right now the lookup builds `requestAuthority` from the scheme, host and port, trims the trailing slash, and then takes the first configuration whose `ApplicationBaseUrl` starts with that string, ignoring case. A plain prefix test has no boundary. An authority ending in port 80 also matches a base URL on port 8080, and a host name that is a prefix of a longer one matches that longer host as well. Which tenant wins then depends on list order. I keep the case-insensitive comparison. I accept only an exact match, or a base URL that continues with "/" (a path) or ":". I considered parsing each `ApplicationBaseUrl` into a Uri and comparing authorities, but malformed entries would then need handling. The boundary check stays close to the current style.

Separately, `MandantenConfigurations` dereferences `MandantenConfigurationList` directly, and that property has no initializer. Before anything is loaded, calling it probably throws. I initialize it to an empty `MandantenConfigurationList` so the lookup simply finds nothing. Tests should pin down three things: a port-prefix collision on a non-default port (81 versus 8181) no longer matches; a base URL with a path still matches; and an empty handler returns no match instead of throwing.